The test suite checks the opening screens and the first shooting range, but several later parts of the game have no coverage. Nothing confirms that the target phases advance in the right order and wrap around. Nothing checks the full version's building stage: figures rising and falling, head shots scoring more than body shots, the stage ending after its last figure, and the return to the first stage with the next round's weapon unlock. Perfect-shot mode's lives are also untested. These rules are easy to break without noticing, so each needs a test that fails when it changes.

The existing range tests drive the game through GameDriver scripts. They use Range helpers to start a game, read private fields, shoot at world points and check which targets are standing. The first stage's target phases are covered. Three things are not: the phase sequencer ControlFases, the second scenery with human-shaped figures, and perfect-shot mode's life counting.

The sequencer needs no game loop, so I make that test a plain one. I create a ControlFases, call cambiaFase ten times and record the static _faseDiana after each call. The expected order is bonusRonda1, LevantaUna, bonusRonda2, LevantaTodasMovimiento, bonusRonda3, LevantaUnaMovimiento, bonusRonda4, fin, reinicia, and then LevantaTodas again. Ten calls are enough to show that it wraps around. Because _faseDiana is static, state can leak between tests. I should check whether the constructor resets it, or whether the test only passes when it starts from the default.

Playing through four stages just to reach the building would be slow and fragile. Instead I start a normal game and set the state the earlier stages would leave behind: level 4, _faseDiana at bonusRonda4, and the current stage's estatoFase1 at fin. Then I wait until _escenerario is nivelEdificio and _estadoFaseActual is start, and check that the phase moved on to fin. The script also runs as the full version, since the building stage belongs to it. The figures live in the game's "_fase2" object as the figuras array. To aim, I add a per-figure height, indexed by _numeroFigura, to each figure's PosicionInicio. I push the shot slightly forward in z so it lands in front of the figure.

The building script checks several rules. A figure left alone drops on its own, so I wait for estaSuelo. For shots, I wait for a figure that is rising and then for it to be fully up, so I never shoot one that is halfway. A shot just below the top of the head adds 1000, and the figure should then be falling or already down. A shot at body height adds another 100. After those two hits totalMuñecosTirados reads 19. I then force that counter to 1, so the next hit is the stage's last figure. That hit should move the game into transicionVisible, with LevantaTodas as the phase and nivelBase as the scenery. Because the level passes 5, ronda becomes 2. One frame later, weapon slot 2 in armasBloqueadas is unlocked and dibujaLogroActivo shows the banner.

For perfect-shot mode I start with perfectShot set and read vidas from the player, which should be 3. I wait for targets 7 and 6 to be standing. A bullseye on 7 costs no life. A hit on 6 offset by 0.2 in x costs one. A shot into empty space at (0, 30, -40) costs another, leaving one life without setting gameOver. Setting level to 3 and letting two frames pass should unlock slot 3 and show the banner. One more miss then ends the game. The step budgets passed to GameDriver.Play, 180 and 150, are my guesses at generous limits for these scripts.

The start-up test in the other file also gains coverage: it asserts that the engine splash is not done and PantallaValteTix is on top, then waits for SplashScreenGameComponent.DisplayComplete before the existing press-start steps. One more concern is that these tests write static state, such as ParametrosJuego.level, ronda and the unlock flags. Other tests may need that state reset, which still needs a look.